The local app database helper exposes `consultar` and `execSql` project-wide without any qualifier. That clashes with the same-named routines used for the server databases, for example the `consultar(sql, bdEmpresaServer)` call in the login form. Unqualified calls should reach the server routines unambiguously. Local app database access should stay available, must be named explicitly, and should keep working exactly as it does now.

Today `modConexionApp` is a VB Module. Its members are promoted into the enclosing namespace, so a bare `consultar` or `execSql` anywhere in the project can bind to it. It keeps one `OleDbConnection` to the Jet file `base_app`, opened by `conexionBdApp`, and its `consultar`, `execSql` and `execSql` with parameters all run against that shared connection. The login form calls `consultar` with a second database argument. If another module also defines `consultar`, VB probably treats the bare name as ambiguous between modules rather than picking the right overload, and that is the collision I want gone.

Renaming the routines would work, but it churns every caller and still leaves them global. I'd rather keep the names and make the container a `NotInheritable` class with `Shared` members. The single static connection and all behaviour stay the same. Name lookup and visibility change: the bare name is no longer promoted and the container goes from Friend to Public, so every existing call meant for the Access file has to become `modConexionApp.consultar` or `modConexionApp.execSql`, and I still need to find and fix those call sites. The project should then compile with no ambiguity. A check should confirm that the login's `consultar` reaches the server overload, and that the app-database reads and writes still succeed after `conexionBdApp` runs.